The example program prints one line per feature area, each with a section code such as "J1", "J2" … "J16", and the comments above each block carry the same codes. The codes mean nothing to someone reading the source or the console output. I'd like the comments and output labels to say in plain words what each line shows, for example "contact …", "tree: …", "Skype …", "navigation …". The example should read on its own as a tour of the library. Behaviour and the values printed should stay the same; only the labels and comments change.

Today Main in the example walks through the library in thirteen blocks. Each block has a comment starting with a code from J1 to J16, and each block's first Console.WriteLine begins its format string with the same code, padded so the output lines up ("J1  ", "J10 "). The codes are the only thing tying a comment to its output line. Nothing else in the file refers to them, so they are pure labelling.

The problem is that a reader has to map J7 to "navigation bar" or J13 to "date browser" by reading the comment. The output line then shows only the code and the raw values. Some lines already read well without the code, like "contact {0} <{1}>…" or "bulk SMS to {0} entities". Others don't: J4 prints just the EmailAddressItem and "equal:", J7 prints a chain of arrows, J8 the Skype status conversions, J13 a bare list of DateRangeTypes. Removing the code from those would leave output that explains nothing.

So I drop the codes from every comment and keep the descriptive wording that is already there ("business items from server records", "navigation bar, Skype statuses"). For the format strings, I remove the leading code. Where the rest of the string does not name its subject, I add a short word instead: "address" for the e-mail address line, "navigation" for the ConvertEntityType line, "Skype" for the SkypeConvert line, "date ranges" for DateLoadEventArgs. I could swap each code for the comment text, but long prefixes would clutter lines that already describe themselves. A single-word label only where needed keeps the output compact.

The continuation lines that start with four spaces ("    refused: …", "    empty list refused: …", "    calendar …") were indented to sit under the old padded codes. I leave them as they are. They still read as sub-lines of the line above, and their alignment is now only a little off. I have to make sure no format placeholder moves. Every change is to a literal prefix before the first {0}, so argument order and count stay identical. That matters for the lines with six arguments, like the contact and navigation ones.

Nothing else in the file or the project needs to change. The arguments, the objects built, the try/catch blocks around EntityRelationItem and NewBulkSMSEventArgs, and the sort of the tree nodes all stay as they are. If any documentation or expected-output text elsewhere quotes the J-codes, it probably needs a look, since this program's console output will no longer contain them.

For checking, there is no unit test for an example Main. A useful check is to run it and compare the output with the previous run. Guids differ each run, so the comparison should ignore them. Each line should match once the old "Jn" prefix and the new word labels are allowed for. The same values should appear in the same order, the refusal messages should still print for the User–User link and the empty SMS list, and the number of output lines should be unchanged.